Listing sites across more than one page fails. The request for each follow-up page sets the retry limit to int.MaxValue, and the retry option's setter throws for any value above 10. Paging should keep working past the first page, and follow-up pages should still retry without a practical limit.

Right now the loop follows OdataNextLink while it is non-blank. For each follow-up page it builds a RetryHandlerOption with an object initializer that assigns MaxRetry = int.MaxValue. The setter caps the value at 10 and throws above that. So as soon as a result has a next link, building the options for the second page throws, and the enumeration dies after the first page. Sites from the first page still yield, because the loop body comes after the request.

I could clamp to 10, but that drops the intent of effectively unbounded retries on follow-up pages. Instead I'll write the value past the setter with a SetMaxRetry call chained onto the new option. That helper probably already exists in the project, so I need to confirm it and check how it stores the value. I also need to check that the retry handler copes with int.MaxValue and does not overflow when it works out delays. The comment should say why the setter is bypassed. A test should page through two mocked pages, expect no exception and every site yielded, and check that the follow-up option reports int.MaxValue.